In the collector library window, right-clicking a tree node opens the context menu for whichever node was selected before, not for the node that was clicked. On Mono, a right click on a category while an item is selected therefore leaves "New item" disabled. The menu should always match the node under the mouse.

TreeMenu_Opening currently reads Library.SelectedNode and enables entries such as NewCategoryToolStripMenuItem depending on whether that node has a Tag: no Tag means a category, a Tag means an item. On Mono a right click moves the selection only after the menu has opened, so the handler still sees the old selection. I could select the node on mouse down, but that depends on event order across runtimes. Asking the tree directly is more robust: Library.GetNodeAt(Library.PointToClient(MousePosition)). A click on empty space then returns Nothing, which disables both categories of entries, and that is reasonable.

The test in ToolWindowsTests should copy the Mono order. After an item is selected and put in my collection, it moves Cursor.Position to just inside the bounds of the item's parent category, raises TreeMenu_Opening directly, and asserts that NewItemToolStripMenuItem is enabled. That proves the cursor position, not the selection, decides the menu. I'm assuming here that NewItemToolStripMenuItem is enabled for categories. The handler's lines after the category assignment still need checking to confirm that.